The measure processing service has a readability problem. Several local variables have names that hide what they are. The parallel row loops keep per-worker state in unnamed tuples that are read back as Item1 through Item4. The date and number parsing code uses throwaway pattern names like l2, n, d2, dec and outVal. One variable is named dto even though it holds a DateTimeOffset and not a DTO. The monthly period list is named as if it held a single period. I want these names to say what each value is, with no change to behaviour, so the per-worker merge logic and the parsers are easier to review and harder to miswire.

ProcessSingleMeasureAsync builds a list holding only EReportPeriod.Mensal and calls it singlePeriodResult. The comment right below it explains that only monthly buckets are computed, so the name contradicts the comment. A reader could think the list is a result and not an input to ProcessSingleMeasureWithPeriods. I'll call it monthlyPeriod.

The bigger risk is in the two Parallel.For loops that use thread-local state. The row projection loop creates a four-element tuple: three List<object?> scratch buffers and a List<ProcessingWarningDto>. It passes them to TryProjectRow by position as Item1 to Item4. The final callback checks Item4.Count and merges Item4 into mergedWarnings under mergeLock. Three of the four items share the same type, so swapping Item1 and Item2 would still compile and would quietly feed the wrong scratch list into the wrong argument. Named tuple elements give the same ValueTuple with readable access: DateScratch, ValueScratch, GroupScratch and Warnings. I chose those names from the order TryProjectRow probably expects: date, value, then group scratch. I need to check its parameter list before I commit to them. If the order differs, I adjust the names and keep the argument order. The filter loop is simpler: a scratch list and a warning list, passed to RowPassesCompiledFilters as Item2 then Item1. Naming them Scratch and Warnings makes that reversed order visible and not confusing.

I considered extracting a small private class or record struct for the worker state instead of naming tuple elements. That would allocate or add a type for no gain, and the tuple is only used inside one lambda trio. Named elements are a compile-time alias only. The runtime shape, the locking and the merge order stay exactly as they are.

In the date conversion, the DateTimeOffset pattern variable dto reads like a data transfer object in a file full of *Dto types such as CustomVariableDto and ProcessingWarningDto, so it becomes dateTimeOffset. The numeric branches (l2, n, d2, dec) become longValue, intValue, doubleValue and decimalValue. Each still calls TryParseNumericTimestamp, and the decimal branch still casts to double. The numbers in l2 and d2 suggest earlier variables with similar names in the same method. I need to make sure the new names don't clash with any other local in scope. C# pattern variables in an if condition leak into the enclosing scope, so a duplicate name would be a compile error and not a silent shadow. In the string-to-double helper, outVal becomes parsed. The NaN and Infinity checks still return null, and otherwise it returns the parsed value.

Nothing outside this file should need to change. These are all locals or lambda-scoped names, and no signature changes. The compiler is the main check, especially for the pattern-variable scoping.

Tests should pin behaviour, not names. Existing tests over ProcessSingleMeasureAsync and the projection and filter paths should still pass. It is worth confirming there are cases where warnings come from several workers, so that data large enough to run in parallel still yields the full merged warning list. Date parsing tests should cover DateTimeOffset, long, int, double and decimal inputs, and the numeric string parser should still return null for "NaN" and infinity strings.